The closing handler of the Spectrum Properties form, and the one of the Peak Width Diagram, are both named SpectrumValuesForm_FormClosing. The name points readers to a different form. Each handler should be named after the form it belongs to, so it can be found easily.

In the Spectrum Properties form, the SpectrumValuesForm_FormClosing method does two jobs. It runs at FormClosing, wired in the designer-style initialisation, and the SpectraSet setter calls it first so that the previous set's handlers are removed. The Peak Width Diagram has an identically named method that does the same job for its own set. The name probably came from copying a values form. It misleads anyone searching for the handler of one particular form. It also makes the two classes' methods look like one shared routine.

I rename it SpectrumPropertiesForm_FormClosing, following the usual form-name-plus-event pattern. Renaming in place is simpler than extracting a shared helper, because the method body and behaviour stay as they are. Every reference has to move with it: the setter's direct call and the FormClosing subscription in the initialisation code. The sibling form gets the matching rename to PeakWidthDiagram_FormClosing in its setter and its designer file. A build is enough to pin this down, because any stale reference fails to compile. A test could still check that closing, and replacing or clearing the set, leaves no handlers attached.